Several test classes for the dSPACE node configuration each carry their own copies of the same helpers. Each has a private Supporter property that fetches the configuration supporter from the example network's manager, an Id lookup for elements, and in some classes a PortOf lookup that finds the HIL out-port of a frame. The copies have already drifted slightly in naming and in how they reach the bus configuration. Upcoming tests also need members of the supporter that the plain interface does not expose. These helpers should live in one place, the shared example network fixture, and every test class should use them from there.

Right now the task-creation tests, the wizard tests and the consistency-checker tests each build their own access to the same things. Each declares a private Supporter property typed as IdSPACENodeConfigurationSupporter that calls net.Manager.GetdSPACENodeConfigurationSupporter(). Each has a private Id(IObjectBase) that reads Element.Data.Id from the bus configuration. The task tests and the wizard tests also each define PortOf, which takes the single out-port child of a frame entity and returns its id. The logic is the same everywhere, but the details differ. One copy reads through this.Cfg and another through this.net.BusCfg, and the PortOf parameter is called frameId in one class and hilFrameId in another. Every class that needs these has to write them again.

Every one of these helpers depends only on the ExampleNetwork instance that each test class already holds as net. So the natural home for them is ExampleNetwork itself, next to the BusCfg and KMatrix accessors it already exposes. I'll add a public Supporter, Id and PortOf there. Supporter will return the supporter cast to IdSPACENodeConfigurationSupporterExtended, so tests can reach the extended surface without casting at each call site. ExampleNetwork then needs the FlexRayConfigurationManager.Interfaces using. The task test class no longer needs that using, because it stops naming the supporter interface at all.

I could have gone another way and introduced a common base class for these tests. But the classes already compose an ExampleNetwork rather than inherit from anything, and putting the helpers on the fixture keeps that shape. It also lets future tests use them without being forced into a hierarchy.

The cast is the one real risk. If GetdSPACENodeConfigurationSupporter() ever returns an object that does not implement the extended interface, every test touching Supporter will fail with an InvalidCastException. Before, only tests that needed the extended members would have been exposed. I'm accepting that, because a failure there would point straight at the problem. PortOf keeps its Single() semantics: a frame with zero or several out-ports still throws, which is what the tests rely on to find the HIL port of the simulating node. Id is unchanged in behaviour, since it reads the same data through BusCfg.

Call sites change mechanically. In the task tests, this.Supporter becomes this.net.Supporter, and Id and PortOf calls go through net. That includes the calls inside the Assert.Throws lambdas. In the wizard tests, ConfigureNode and the buffer listing switch over, and LINQ Select(this.Id) becomes a method group on net. The checker tests' Task helper and SimulateEngineFrames move too, along with every IsTaskNameValid, IsTaskTimingValid and CanTaskBeRemoved argument. The local helpers that stay private are untouched, such as Cfg, WCET, Wizard and Checker. Other test classes that carry the same copies probably need the same treatment, so I'll search for GetdSPACENodeConfigurationSupporter and the other duplicated helpers.

No test assertions change. The existing tests are the check: offsets 0 and 7, WCETs 6, 106, 128, 150 and 134, and the refusal cases. If every class compiles against the shared members and all tests still pass with the same values, the refactor has kept behaviour.